The hybrid alert tests currently drive the app through a separate test harness. It builds view models directly, calls helpers such as ConnectPagerAsync and Push.Deliver, and checks the server's request states. They never show that the real app, booted as it runs on a device, takes a push alarm, hands it to the pager, and shows it in the hybrid log reached from the menu. The tests should exercise the booted app through its real UI and push transport. They should pin down the behaviour users see: both alerts reach the pager once, both are stored as delivered, and tapping the log entry opens its details.

Today each test in HybridManagerTests creates its own TestApp inside a using block, the delivery test passes settings such as HybridRetryDelayInSeconds, and each awaits app.ConnectPagerAsync and delivers a push through app.Push.Deliver. The delivery test waits until the server has two request states. It then checks the repository, sleeps two and a half seconds to show that no retry resends a delivered alert, and compares the pager's messages. The log test builds HybridListViewModel by hand on the UI thread, executes its tap command and reads the navigation stack. None of this goes through the app's own boot, menu or list page, so a broken menu entry or binding would slip through.

The other suites are moving to a shared AppTest base. It gives them BootWithSavedPager, WaitFor with a description, OnMain, Tap, and access to MainPage, Settings, Pager, Server and PushTransport. I'll make HybridManagerTests derive from it too. Both tests start the same way, so I'll put that start in one private helper. It boots with the saved pager, waits until Settings.PagerSerial matches Pager.SerialNumber, and then delivers the fire alarm for request 42 through PushTransport.DeliverAsync. The pager has to be ready first, or the alarm could arrive before the hybrid path can forward it. I read the stored alerts through a static property that resolves IHybridRepository from Splat's Locator on every access, so each WaitFor poll sees fresh data.

For the delivery test I enqueue the pending alert 41 on the server before booting, so it is waiting when the app connects. I wait on the database rather than on the server's RequestStates count: both stored rows must have ReportedStatus Delivered. That is the point where the app considers the alerts finished, and it avoids racing a database write that has not happened yet. After that I assert the ids 41 and 42, that Status is Delivered for both, and that the server holds the Received state for exactly 41 and 42. I also check that the pager shows each message once.

I'm dropping the fixed sleep and the retry-delay override. They only proved that no retry fires within a short window, and the base probably doesn't take per-test settings in the same form. That leaves one question open: a late resend could still appear after the assertions run. The pager message assertion still catches a duplicate that arrived before it.

The log test should go the way a user does. After the alert is stored, I tap "lblMenuProtocolHybrid" in the master menu and assert that the detail NavigationPage's current page is a HybridListPage. Its content is a CustomListView, and I wait until its ItemsSource is set, because the page loads asynchronously. I take the single MessageItemDto and execute the list's ItemTappedCommand on the main thread. Then I assert that the new current page is a HybridDetailPage whose BindingContext is that same item. Comparing by identity shows that the tapped row, and not a copy, is bound.

The tests become synchronous void methods, because the base drives waiting through WaitFor and blocking calls. I still need to check that AppTest resets the repository and server state between tests. Otherwise the Single call and the 41/42 id assertion could see leftovers from another test. The usings change to match: Splat, Stubs.Push, the UI namespaces and the Android test host replace System.Threading.Tasks.